The MFLO indicator (class CMFLO) has no constructor, so it never registers its name, abbreviation, description, indicator type, "Periods" parameter or display line with the base class. It needs those set up like the other indicators so hosts can list, configure and plot it.

CMFLO inherits CIndicatorBase and holds only its custom indicator code. Only the base class constructor runs when it is created. That probably leaves its description, type, parameters and display settings at whatever defaults the base class has. A host building parameter dialogs or a legend would then have nothing to show for it. The sibling indicators and systems each get a parameterless constructor that calls MyBase.New() and then the InitializeDescription, InitializeIndicator (or InitializeSystem), InitializeParameters and InitializeDisplaySettings helpers. I'll follow that pattern rather than overriding properties one by one.

For MFLO that means the name and abbreviation "MFLO", a description of the exponential average of the close times that of the volume, and the volume-based type. It takes one "Periods" parameter of period type defaulting to 10, plus one display line named "MFLO". The parameter count and the name, type and default arrays must all have the same length. A test should construct CMFLO and check the description, indicator type, one parameter with default 10, and one display line. The calculation code should probably read ParameterValue(0) as the period; that still needs a look.